Promoting a level-50 unit with the nine jewels to king sets its star rating from its class, not from the star the unit actually has, so the wrong rating can result for some classes. The gold cost shown in the merc view also is not updated after the promotion. The new king should keep its own star rating, and the cost label should be current for the unit as it now stands.

Right now `csKingMaker` saves the class that `SetUnitSprite` receives in a `cls` field. When the king is made, it computes the star with `csData.Inst.GetStar(cls)` and writes that to `CHARA_STAR` and the template. So the king's star comes from the class and ignores what the unit really has, and a class where that mapping differs from the stored star gives a wrong result. I'll read the star from the cached template (`mercSc.CasheMrcTmplt.GetStar()`) and drop the `cls` field, since nothing else needs it. After the class changes to -1, the cost label in the merc view isn't redrawn and probably shows the old value. So I'll call `mercSc.SetUnitCost` with the template's level as part of the promotion.

The existing test sets class 50 and never sets a star, so it can't tell the two star sources apart. I'll turn it into a theory over two classes, 50 and a negative one, -5. I'll set `CHARA_STAR` to 5 beforehand and assert it is still 5 afterwards. I'll also check that `ugoldLbl` reads `GetUnitLevelUpCost(50)` followed by " gold". The other checks stay as they are: class -1, `IS_THERE_KING` set, a jewel spent, the kingsload opened, and the UI state.